The merge tool that writes new_ldraw.xml gives wrong results. Numbers such as "0.5" are read as 5 on machines whose culture uses '.' as the decimal separator, so the merge depends on the PC it runs on. Also, nodes that are not elements (comments, probably) and the collected decorations never reach the output file. Parsing must work under any culture, and the merged file must keep that content.

The number helper first rewrites forms like ".5", "-." and "+." to have a leading zero, which is fine. It then swaps '.' for ',' and calls Double.Parse with the current culture. That only works where ',' is the decimal separator; elsewhere "0,5" reads as 5. I don't want to swap in the culture's own separator, because the source data always uses '.'. So I drop the swap and parse with CultureInfo.InvariantCulture, and add the System.Globalization using. The leading-zero fixes stay as they are. A test should parse ".5", "-.5", "+.5" and "1.25" under both an invariant-style culture and a comma-decimal culture and get the same values.

In the loop over nodes, only elements are handled; anything else is skipped. I add an else branch that puts those nodes into commentList, which is probably already used further down to write comments. I should check that the later code handles non-comment node types such as whitespace or text, and does not copy them in oddly. Decorations are gathered in the decorations dictionary but never written. After the other mappings I import each one deeply into newLdraw and append it to ldrawMapping. A test should check that both comments and decorations show up in the saved file.